Each tab of the import compare form (text, chart, table, image and image file items) has a "모두 선택 / 해제" (select all / clear all) check box. Clicking it does nothing today, so users have to tick or untick every item in the list one at a time. Clicking the box on any tab should select or clear every item on that tab. This matters most when a report carries many items of one kind.

In the designer setup, the five check boxes TextItem_checkBox1, ChartItem_checkBox1, TableItem_checkBox1, ImageItem_checkBox1 and ImageFileItem_checkBox1 all get their text, tab index and visual style. None of them is bound to an event, so ticking one does nothing to the items beside it. That is why the select-all behaviour is missing on every tab.

I will subscribe each box's Click event to a handler named for that box, for example TextItem_checkBox1_Click. The handlers themselves belong in the form's code file and still need writing. Each one should read the box's Checked state and apply it to every item in the list on the same tab. I am choosing Click over CheckedChanged on purpose. If the handlers, now or later, set the box's state from code, for example to keep it in step when the user toggles single items, CheckedChanged would fire again and either loop or wipe out the user's own choices. Click fires only when the user clicks the box or presses Space on it, not when code sets Checked, so it avoids that.

Edge cases: a tab with no items should do nothing rather than throw. The five handlers should behave the same way, probably through a shared helper, because they differ only in which list they touch. A test should pin down that clicking each box checks every item on its tab, clicking again clears them, and the other tabs are left unchanged.